The UI test harness can call private handlers on the search window and other program objects, but it cannot get through code paths that open a modal dialog. A message box or an input box blocks the window's thread, so a test that reaches one hangs or cannot go on. The new tests for criteria files, favourites, saved sessions and settings need to drive these dialogs as a user would: type into the input box and press a named button. Tests also need to read private properties of program objects, not only call private methods.

Right now everything runs through UI, which marshals a call onto the window's thread and waits for it. If the handler opens a modal dialog, that call never returns until someone closes the dialog, and no one can. CallOn uses InvokeMember with BindingFlags.InvokeMethod as its only invoke flag, so asking it for a property name fails. Adding BindingFlags.GetProperty lets the same helper read a private property by name.

For the dialogs, I will take a snapshot of Application.OpenForms on the UI thread first. Then I start the work with Window.BeginInvoke, so the test thread stays free. While the work is still pending, I poll every 50 ms for a visible form that was not in the snapshot. When one turns up, I post the answer to it with Dialog.BeginInvoke, only once. The loop has a 30-second deadline so a missing dialog cannot hang the run. Afterwards EndInvoke passes on any exception from the work, and an assertion fails with "no dialog opened" if nothing was answered. Reading OpenForms from the test thread can throw InvalidOperationException while the collection changes, so I swallow that and try again on the next pass. I could have hooked the dialogs from inside the program instead, but that would change the program for the tests' sake. Polling keeps the change in the harness.

The answer itself is a small recursive helper. It walks the dialog's controls, puts Text into any TextBox when Text is given, and clicks the button whose caption equals Caption once "&" is stripped out. Because it recurses into child controls, it works for input boxes built from nested panels. The tests should check that a save-as or favourite-name prompt gets its text and closes, and that a confirmation message box answered "Yes" or "No" leads to the matching outcome.